The code that builds SQL Server connection parameters uses a different, unclear variable name in each place. In one method the SqlConnectionStringBuilder is called `reg`, in another `con`, and in a helper in another file `reg` again. `con` also sits right next to a real `SqlConnection` named `conn`, and in the other file a connection is itself called `con`, which is easy to misread. The builder should have one name everywhere that says what it holds, the SQL connection parameters. Behaviour must not change at all.

Today PobierzDanePolaczeniaSQL creates a SqlConnectionStringBuilder named `reg`. It sets DataSource from serwerTextBox and IntegratedSecurity from autentykacjaCheckBox. If integrated security is off, it sets UserID and Password. It then forces TrustServerCertificate to true and Encrypt to false. The version check block builds the same kind of object but names it `con`, and then opens `using (SqlConnection conn = ...)` from `con.ConnectionString`. A reader can easily confuse `con` and `conn`. In the other file the package-loading code again uses `reg` for the builder and `con` for the actual SqlConnection. So the same name means a builder in one place and a connection in another. `reg` probably hints at a registry, which it is not.

I'll rename every one of these builders to `parametrySql`. It is Polish like the rest of the identifiers and says the object holds SQL parameters, not a connection. I could instead merge the three blocks into a shared helper, since the code clearly repeats itself. But the version check block sets IntegratedSecurity only in one branch and uses local variables rather than the form controls. Merging would be a separate change with its own risks. This one stays a pure rename. The `conn` and `con` SqlConnection variables keep their names.

Each rename is local to its method, so it has no callers to update. I need to change every use, including the `.ConnectionString` reads inside the `using` statements. A missed one would fail to compile rather than act differently. There is no new behaviour to test. A build plus a quick connection test through testButton_Click, which probably relies on PobierzDanePolaczeniaSQL, should be enough to confirm the connection strings are the same as before.